In auto-hide mode, the graph preview clips its main panel and its picture to rounded rectangles. Each time it does this, it asks CreateRoundRectRgn for a region handle and passes that handle to Region.FromHrgn. The handle is never released afterwards. On Windows it is a GDI region, so handles build up whenever the clipping is re-applied. The handle should be freed once its region exists, so repeated layout does not leak GDI objects.

Today the auto-hide branch sets pnlMain.Region and picGraph.Region straight from Region.FromHrgn(CreateRoundRectRgn(...)). Our CreateRoundRectRgn builds a GraphicsPath, probably turns it into a Region, and returns that region's handle. The comment on it says that under Mono the handle is the region itself, kept alive there. That may be true under Mono, but on Windows the handle is an HRGN copy. FromHrgn makes its own region from the handle and does not take ownership. So every call leaves one GDI region behind. The fix is to keep the handle in a local variable and call Region.ReleaseHrgn after FromHrgn, for the panel and then again for the picture.

I am calling ReleaseHrgn on the control's new Region rather than on the temporary Region that CreateRoundRectRgn creates internally. That keeps the helper's signature unchanged, and it still returns an IntPtr just like the Gdi32 import it replaced. A DeleteObject P/Invoke is not an option, because Gdi32 is missing under Mono. The helper's comment also needs correcting so it says the caller releases the handle. The map preview has the same code, so it needs the same release and comment fix. It is worth checking whether other previews call this pattern too. A test should re-apply auto-hide layout many times and check that the process's GDI object count stays flat. It should also check that the clipped shapes, with 30 by 25 corners and the panel 4 px short at the bottom, are unchanged.